The highlight-style row in the ebook reader's selection popup still refers to a style member, HighlightStyle.Highlight, that the ebook library's enum no longer has. It names the filled-background style Background instead. The view therefore no longer compiles against the current library, and the reader can't be built or tested. The popup should keep working exactly as before: the same three buttons ("高亮", "下划线", "波浪线"), and the same tinted glyph for the filled style and bar for the others.

The popup builds its style row from a small array of style and title pairs. BuildStyleButton then draws a face for each entry. The glyph "A" gets a tinted background at .55 opacity only for the filled style. Every other style gets a rectangle under the glyph instead, 3 high for Wavy and 1.8 otherwise. All three places, the array entry and both conditions in BuildStyleButton, test against HighlightStyle.Highlight. The library now calls that member HighlightStyle.Background, so those references break.

The fix I want is to point all three references at HighlightStyle.Background and change nothing else. The Chinese title "高亮" stays, and so do the comment and the underline/wavy logic. I could add an alias or a shim on the library side, but the view simply follows the library's current naming, and a shim would leave two names for one style. I'll keep the conditions as equality checks against Background. That way Underline and Wavy still fall into the bar branch, and any style added later would also get a bar rather than a background. That is the same behaviour as before.

Elsewhere, related partial-class files are moving helpers to LocBindings.LocTip/LocText and renaming ActionButton to CreatePopupActionButton. The project probably needs a search for any other use of HighlightStyle.Highlight, for example in palette, persistence or rendering code, which I still need to check. A headless test should open a book in EbookReaderView and confirm that the view builds. Ideally it should also check that the filled-style button carries the tinted background while the others carry the bar.